The script-file check on the command list tab measures a file name only after the last backslash. When a path uses forward slashes, it measures the whole path instead, and a valid short file name in a long folder is wrongly refused as too long. Only the file name should count against the 31-character limit, whichever separator the path uses.

Today the check takes the text after `LastIndexOf("\\")` in `txtYSFPath.Text` and refuses anything over 31 characters. If the path has no backslash, for example a temp path with forward slashes on a non-Windows runtime, the index is -1 and the whole path is measured. The existing round-trip test probably misses this: it writes `cmds-<8 hex>.txt` directly into the temp folder, and that whole path is likely short enough to pass either way. I'll make the product code use `LastIndexOfAny` over both '\\' and '/' and update its comment to match. Handling only the path's native separator would still break on mixed input, so I accept both.

The test has to pin this down. I'll create a temp folder whose name is "g6s-" plus a full GUID, so the folder name alone is longer than 31 characters, and use the short names `cmds.txt` and `back.txt` inside it. The test then passes only if the file name alone is measured. Cleanup changes to deleting the folder recursively.